In the audio manager's CreateAudioData override, the locals are named obj and beapData. These names are vague, and beapData is probably a typo or unclear. Renaming them would make the method read clearly. This is part of a wider naming tidy-up, and behaviour must not change.

CreateAudioData asks the base class for an OBMEREX_AudioObject and returns null if it gets none. It then looks up the MOB_List_Audio entry for the id. If that entry exists, it copies the entry's data and priority onto the object, and it sets unloadAudioOnStop when the id contains "InGame_BGM_short". The logic is fine. The problem is readability: "obj" says nothing, and "beapData" is an odd name that is unclear and matches nothing else in the method. I'll rename them to _audio and _audioData so the object and its list entry read as a pair.

This is a pure rename inside one method. The null check, the Contains test and the return value all stay exactly as they are. Nothing outside the method refers to these locals, so no callers need to change. The same tidy-up also renames parameters elsewhere: pre_state in the entrance controller's BeginState_READY, and active in SetChildActive. A test only needs to confirm that CreateAudioData still returns null when the base returns null, still copies priority, and still flags the short BGM ids.